In CityNight, the doc comment on Rescan has one overlong line and then wraps a single word onto the next line. The continuation operand in the lamp source position expression is also misaligned by a column. Both should be reformatted to match the rest of the file so the code reads cleanly. Behaviour must not change.

The summary on Rescan describes what it keeps: _checked with its count of dark materials, _glowing, a stored failure, the material edits, and the old lamps requested until a new walk finishes. It also says that with _scanned false the next Update scans again and restarts the lamp walk. The first sentence runs far past the width the other comment lines use, and the last line holds only "walk.", which looks broken. I'll rewrap the text so each line is about the same length, with "With _scanned" ending the line it shares with the first sentence. The wording stays exactly as it is.

In the lamp loop, the expression that builds source from pos.x, bounds.max.y minus LampGroundBrightness and pos.z continues onto a second line with "+ raw". That "+" sits one column off from where the continuation should align, so I'll shift it by one space. Nothing about the arithmetic, the magnitude check or the fallback to bounds.center changes. No test is needed beyond confirming that the file still builds.